Several UI test classes each carry their own copy of the same steps: opening a file the way the browse icon does once its open dialog returns a path, walking a form's whole control tree, and typing a path into Mono's file dialog and pressing its button. The copies have already drifted: they match the button caption differently, and one open sequence skips the binary-file close and the pump. These steps should live once in the shared test harness, so every test exercises the same path and a fix lands everywhere.

The harness module already holds shared pieces like Pump, the drop helper and MakeDocx, so it is the natural home. JobsB has a private BrowseOpen that closes the binary file, sets M1.fileName for the current channel, calls userOpensFile and reallyOpenFile, then pumps for 300. JobsD repeats that sequence inline in several places. JobsFG sets the name and calls the two open methods but neither closes the binary file nor pumps. I'll move the JobsB version into the harness as a public sub taking the Solnorix form and the path, and have all three classes call it. For JobsFG this adds the close and the pump; that matches what the other tests do and probably what the icon does, but its tests still need a run to confirm nothing depended on the old order.

For the file dialog, JobsD walks controls with a breadth-first list loop, while JobsFG and JobsB's SaveAs use a recursive lambda. I'll keep the list loop as a function that returns the control and all its descendants, since it needs no self-referencing delegate, and reuse it in SaveAs.

The typing helper sets the text of the first ComboBox whose style is DropDown, then clicks the first button whose caption matches after "&" is stripped, deferring the click with BeginInvoke and a MethodInvoker. JobsD compared the raw caption to "Open", so a mnemonic would have broken it; stripping fixes that. The button caption is a parameter so a save dialog can pass something other than "Open". The existing JobsB, JobsD and JobsFG tests should still pass unchanged.